The member page that shows the messages and outages tables wires up its two repeaters with the same six statements each time: data source, header, item, alternating-item and footer templates built from the report table template, then the data bind. Only the repeater, the table, the expression formats and the table name differ. Having this block twice makes it easy for the two tables to drift apart when one is edited and the other is missed. The wanted outcome is a single place where a repeater is bound to a report table. The page's output must not change.

Right now the page builds two DataSets. For each one it fills an expression format array, then sets up MessagesRepeater or OutagesRepeater by hand. That means assigning Tables[0] as DataSource, creating four LANSARATableTemplate instances for ListItemType Header, Item, AlternatingItem and Footer with the matching formats and the name "MessagesTable" or "OutagesTable", and calling DataBind. The two blocks are identical apart from those four inputs. That duplication is the whole problem.

I'll pull the six statements into a private static helper that takes the Repeater, the DataTable, the ExpressionFormat array and the table name, and call it once per repeater. It can be static because it only touches its arguments and never page state. I'm deliberately not merging the two loops that build the DataSets and formats. Those likely differ in queries and columns, and folding them together would mean judging how alike they really are. That is a bigger change than this cleanup needs. Each template still gets its own LANSARATableTemplate instance, as it does now, so templates are never shared between item types. The order of the calls stays the same: messages first, then outages, with DataBind last in each case.

Nothing else in the page should need to change. I should check that the System.Web.UI.WebControls and System.Data usings already cover the Repeater and DataTable parameter types, which seems probable since the page already uses them. Test code in the suite is being tidied at the same time, with a shared Click on the browser helper, but that doesn't touch this page's logic. A test should load the member page and check that both tables still render with their headers and rows, each under its own table name. It should also check that alternating rows still come out of the alternating template.